Importing a save archive or restoring a save backup from the repository pane shows a single "working" notice and then nothing until the job finishes. Large archives can take a while, and the user cannot tell whether anything is happening. The pane should show live progress messages during import and restore, updated as the work advances, and the final result should still appear when it completes. Separately, exporting a save should keep working now that the saves engine takes a set of save ids, not a single one. Today only that one selected save needs exporting.

Right now the saves section of this pane calls LauncherSaves.ImportArchiveAsync and RestoreBackupAsync with only the settings, the archive and the target directory. It awaits with ConfigureAwait(true) so the continuation can touch the notice and call RefreshSaves. Before the call it shows "savesImportWorking" or "savesRestoreWorking", and after the call it shows the result text. There is no feedback in between. The engine calls are changing shape. They will accept a progress callback and a cancellation token, and Export will take a collection of ids, so this file has to move with them.

The progress callback is the part that needs care. Once extraction is underway, reports probably arrive from a worker thread. Calling ShowSavesNoticeText directly from there would touch XAML off the UI thread. So I'll add a small ReportSavesProgress method that hands each message to DispatcherQueue.TryEnqueue and calls ShowSavesNoticeText on the UI thread. I prefer one shared method over two inline lambdas because import and restore behave the same. The pane has no cancel button for saves, so I pass CancellationToken.None and don't invent cancellation UI. One ordering risk: a queued progress message could land after the final result notice and overwrite it. That is worth checking, though the await resumes on the UI thread after the work completes, and progress posted earlier should normally drain first. For export I wrap _selectedSaveId in a collection expression. The single-selection behaviour stays exactly as it is, including the fallback to SavesDirNow() when _selectedSaveRoot is empty.

Whatever else calls these engine methods will need the same updates, and I should check that this file has the usings it needs for CancellationToken. For tests: progress reports raised from a background thread must reach the notice without a cross-thread exception, the final done/error text must still be what remains displayed, and export must produce an archive holding exactly the selected save.